The long-game menu test reaches into the UI and world through shortcuts a player never has. It opens the spaceport panel with a helper call. It drops the orbit's core straight into place with World.Place. It starts the thaw by calling UnfrostPeop directly. Because of this, the test can pass while the real buttons and the orbit's build flow are broken. The test should drive the same clicks a player makes, so that it covers the paths people actually use.

Right now the test calls U.AutoOpenShuttleUI() to get the spaceport panel. It creates the core with World.Place(254, orbit, …) at a fixed offset, and it calls U.UnfrostPeop() before confirming through H.singletone.MessageYes. None of these go through the buttons, so a broken LOCK_TRADE_SHUTTLE, CrioBlock or orbit build list would never fail this test. Other tests are being moved to click-driven steps too. The scene now gets an EventSystem and a PhysicsRaycaster on the grid layer. The orbit's free places (253) take the build list's choice, and the core is paid in money alone. So the real path is now possible here.

My plan is to invoke LOCK_TRADE_SHUTTLE's Button and then CrioBlock's Button in place of the helpers. For the core, I'll click a 253 place with World.Click, open BuildNewBtn, and press "Build254" in BuildList. Then I wait with RunUntil until USER_UI.OrbCoreLinkAsBool is true and take the core from USER_UI.OrbCoreLink. The core is not there at once: the place becomes a site, the orbit pays for it, and only then does it turn into the core. That is why I wait instead of reading the result right after the press. I keep a bound of 10 to match the new orbit test.

I still stock the core's goods and set ICmoney by hand, because nothing delivers them yet. The comment should say so. The final check, that the autosave timer passes 295, stays the same.